Labels can only be styled today by passing a bare style number to applyDefinition, such as 6 or 24. Callers want to name the style instead, for example a title, header, small text or ranking tab. Each name should resolve to the same numbered look it stands for, so code reads clearly and produces exactly the appearance the number would.

Right now the only entry point is applyDefinition taking a label and an integer index. Per its doc comment, an unknown index leaves the label unchanged with no error. Call sites that think in terms of names like FONT_ID_TITLE or eRANKING_MAIN_TAB have nothing to pass. I want several small named enums, each member explicitly valued to the numbered style whose look it names, plus an overload that accepts any System.Enum and forwards through System.Convert.ToInt32 to the existing integer version. That keeps a single place that actually applies styles, and it spares me a large switch or one method per name. Several names deliberately share a number, such as the three LHFont_Dimensions sizes all being 6, so explicit values matter more than ordering.

One edge case is an enum member whose number has no matching style. It falls through to the integer path and, as documented, silently does nothing, so typos in the values would go unnoticed. A test should check that each named member styles a label identically to its integer, and that an unknown value leaves the label untouched. Other call sites still need a look to switch over to the names.